Certificate request diagnostics offer suggestions for the wrong statuses. They target failed requests and the review-required status, but the second status that needs guidance is a denied request. Operators looking at a denied request should get the same tailored suggestions, so these diagnostics need to follow the current status naming.

Right now the suggestion builder in CertificateRequestDiagnostics returns an empty list unless the status is Failed or ReviewRequired. Only Failed requests get the generic fallback step: if no step was produced, it says to check the DNS providers for the parent zone and retry issuance from the agent. The status set is probably being reworked across the project; another file, for example, renames the provider kind LetsEncrypt to AcmeNative in CaProviderCapabilities.ForKind. So the gate should name Denied, and the comments should say Denied, not ReviewRequired.

I swap ReviewRequired for Denied in the early-return check and in the comments. The fallback condition still checks Failed alone, so a Denied request with a reason that matches nothing gets an empty list. A Failed request with an inferred zone still counts the zone hint as a step and so gets no retry advice. Whether ReviewRequired still exists as a value needs a look. If it does, it now gets no suggestions. Tests should pin down four things: Denied gets the reason-matched steps, Denied never gets the fallback, Failed still gets it, and any other status returns an empty list. Callers and tests that name the old status or provider kind need updating.